The back-office forms spell out generic type arguments that the compiler can already infer. One example is Common.Util.DeepClone<ServiceItem>(serviceItemList) in the menu copy and modifier duplication code. The same pattern appears as DeepClone and ToList calls with explicit type arguments in several other back-office screens. The repetition makes the calls noisy and harder to read. It also creates a second place to keep in sync if a list's element type ever changes. The code should read cleanly, with behaviour left exactly as it is today.

In the menu screen, the copy dialog gets its ServiceItemFromMenuScreen from Common.Util.DeepClone<ServiceItem>(serviceItemList). A copied item is produced by DeepClone<ServiceItem>(vCopyItem). The modifier groups and modifiers for a duplicated item are cloned through DeepClone<ModifierGroup> and DeepClone<Modifier> over FindAll results, and those results are then wrapped in new List<...>. In every case the explicit type argument only repeats what the argument's static type already tells the compiler.

I want to drop the explicit arguments and let inference pick the same T. The call site passes a bare item as well as lists, so DeepClone is probably a generic method, or a set of overloads, that handles both shapes. Before relying on inference I should check its signature. That confirms the unannotated calls resolve to the same method and the same T, and that no overload becomes ambiguous. Replacing DeepClone with a different cloning approach would be out of scope here, because this is purely a readability cleanup. I am leaving the surrounding new List<ModifierGroup>(...) wrappers in place, since changing them is a separate question.

The same tidying belongs in the other back-office forms. That covers the delivery export, the modifier backups, the memo-special lists, the memos form, and the report code that uses explicit lambda parameter types and ToList<CDictionary>. Keeping the style consistent matters more than the size of any one edit. Behaviour should not change at all. The important check is that the project still builds and that copying a menu item still yields independent clones with new IDs and display orders.